The remuneration book (libro de remuneraciones) prints its cost-centre and unit subtotals wrongly when the same cost centre appears under more than one unit. A centre's footer mixes workers from every unit that uses that centre. If the unit changes but the centre code stays the same, no centre footer appears at the break at all. Unit codes that are not purely numeric, such as U2, also seem to upset the group totals. Every centre subtotal should cover only the workers of that centre within its own unit. Payroll staff reconcile per centre and per unit, so mixed figures are misleading.

The report walks the rows of the `LibroRemuneracion` table in order. After each row it compares `idCentroCosto` and `idUnidad` with the next row's `Idcentro` and `idUnidad`. A centre footer is emitted only when the centre code changes (or at the last row). It is called with the field name "Idcentro" and the centre id, and `MakeGroupFooter` presumably builds a DataTable filter from `Field` and `idGroup` to sum the group. That filter knows nothing about the unit, so centre "02" totals every worker with that centre anywhere in the month. When the sequence is centre 02 in unit 01 followed by centre 02 in unit U2, the centre code does not change. The loop then prints the unit footer for 01 without first closing centre 02, and the next centre footer lumps in workers from both units. The trailing footers after the loop have the same problem.

The group value also goes into the filter unquoted. That probably works by accident for numeric-looking codes like 01 or 02. A code like U2 would likely be read as a column name rather than a literal. My fix is to wrap `idGroup` in single quotes inside `MakeGroupFooter`, so every group value is compared as a string. This applies to unit footers and centre footers alike.

For the centre footer I want the unit as part of the key without reworking how `MakeGroupFooter` composes its filter. The cheapest way is to pass a compound field: "idUnidad = '<unit>' AND Idcentro". Appending " = 'id'" then yields a filter on both columns. I considered adding a separate unit parameter to `MakeGroupFooter`, but this method serves both footer kinds, and the string approach keeps the unit call unchanged. The break condition also has to fire when either the centre or the unit changes. The guard on `proxCentroCosto` being non-empty stays as it is. The final footers after the loop need the same compound field, built from the last `idUnidad`. Order matters too: the centre footer must still come before the unit footer, so a unit's centres close before the unit's total prints.

Edge cases: the last row still triggers both footers through the `Row == Count` condition. Consecutive rows with the same unit and centre produce no footer. Unit changes with different centres behave as before, apart from the added unit restriction. I should check that `MakeGroupFooter` really builds its filter as `Field + " = " + idGroup`. If it reuses `idGroup` for display text, the added quotes would show in the output.

For the test, I'm extending the February fixture. I'll add `Liquida` rows for 2001 (unit 01, centre 01), 2201 (unit 01, centre 02) and 2301 (unit U2, centre 02), giving 2301 a 5.000 tax. I'll also update the fixture's header comment. The test renders `rptLibroRemuneracion` for February and asserts that the extracted text contains a group footer line for exactly one person: haberes 400.000, tax 0, deductions 40.000, liquid 360.000. That is 2201 alone in centre 02 of unit 01. Before the fix, that centre's total would have included 2301. A small helper formats that second footer line using the Chilean culture, so the check reads as the numbers themselves.